The screen-description text the game builds lists visible panels and the current room, but it leaves out hints. When a hint message popup or the hint detail view is open, its text is missing, so anyone relying on that description cannot read hints.

The method in GameScene builds a list of lines describing what is on screen. It walks a set of named panels and adds their Text contents, then adds the room line when Rooms.CurrentRoomItem is set and Game.topView is not active. Nothing in it covers the hint UI, so Hints.messageDialog1, Hints.messageDialog2 and Hints.detailParentView never contribute text, even when they are showing.

I'll add a check for each of the two message dialogs. When one is activeInHierarchy, I read "Container/MessageBlock/Message" and add it with a "hint message:" prefix. For the detail view I read "Viewport/Content/Text" and add it with a "hint:" prefix. I check activeInHierarchy, not activeSelf, so a dialog whose parent is hidden stays out. These go before the room line, so hints show up ahead of the location. The child paths are probably right, but I still need to check them against the prefabs, because Find returns null on a wrong path and that throws here. A test should open each dialog and the detail view and confirm the expected line appears. It should also confirm that no hint lines appear when they are closed.